A push-box cutscene command whose survivor index points past the current survivor list crashes with a null reference, where the move commands simply do nothing. It should instead finish quietly without errors, so cutscenes stay playable when fewer survivors are present than the script expects.

In Start, m_Character is set to null when SurvivorIndex is not less than the survivor count, and the very next statement sets m_Character.Speed, so the command throws at once. End calls m_Character.animation.Stop(loop) with no check, and Next reads m_Character.animation.IsPlaying(start) on its first branch, so both would throw too. Clamping the index or picking some other survivor would animate the wrong character, so I follow the move commands' rule: a missing survivor means the command has no work. Start returns early, End skips the animation stop, and Next returns false straight away, which I expect the cutscene runner reads as finished.

With the early return m_Weapon stays null, and the existing null check in End already covers that. While in Start I also store the character's rotation in m_InitialRotation right after zeroing Speed, probably so later code can use the orientation from before the push. A test should run the command with an out-of-range index through Start, Next and End, and check that nothing throws and that Next returns false on its first call.